The tower-defense attack dungeon still announces its battle events (a unit joining, a unit appearing on the field, the reserve lineup changing, the team skill text, HP updates, victory) under its own older message names. The other dungeons now use one shared set of names for these same events, so a battle view listening on the shared names may miss what this dungeon sends. This dungeon should raise the same events under the same names, with the same payloads and in the same order as today. The file should also drop imports it no longer uses, without changing how anything resolves.

This dungeon broadcasts through Send.SendMsg with a SendType and an object array. When a unit is placed at battle start, it sends CS_FIGHTADDPLAYER and then CS_FIGHTCREATE. When a reserve replaces a fallen unit, it sends CS_TD_TEAMINFO with both lineups, then the same two creation messages. It sends CS_BATTLE_LEADER_SKILL only for ATTACK-side units. It adds the initial lineup energy and then sends CS_FIGHTSETHP. On a win it sends CS_FIGHT_VICTORY with the winner's sid. The sibling dungeons raise the same kinds of events, and their neighbouring code now uses RefreshPlayerView, CreatPlayer, RefreshReserve, ShowTeamSkillDesc and HpChange. This file is out of step with them.

The fix is to move every send here onto the shared names: CS_FIGHTADDPLAYER becomes RefreshPlayerView, CS_FIGHTCREATE becomes CreatPlayer, CS_TD_TEAMINFO becomes RefreshReserve, CS_BATTLE_LEADER_SKILL becomes ShowTeamSkillDesc, CS_FIGHTSETHP becomes HpChange and CS_FIGHT_VICTORY becomes CmdVictory. I considered keeping the old names alongside the new ones, or mapping old to new in one place. Either would leave two names for one event and invite listeners to register on the wrong one. A straight rename matches what the other dungeons do.

The payloads must not change. Listeners index into the object array by position, so the argument lists stay exactly as they are. That means sid, teamIndex, card info and group type for the join message, and sid, cardId, teamIndex, position, group type and euler for creation. The reserve path keeps its order: lineup refresh first, then the view, then creation. The skill description stays restricted to the ATTACK group. HpChange still follows AddEnergy, so it reports HP after the reserve's energy is set. This file builds explicit new object[] arrays while the base class passes loose arguments. I am leaving that as it is, since it does not change what is delivered if SendMsg takes a params array, though that is worth a glance.

I am also dropping the using directives for core.BaseDataType and core.service, which nothing here appears to need. In GetCardHpList I qualify the card-hp type fully as core.TDMineInfo.tdCardInfo. The intent is to fix exactly which TDMineInfo is meant. Probably another type of that name is reachable and the bare name is ambiguous or fragile, so spelling it out keeps resolution stable. The list's contents are unchanged: curHp, maxHp and sid for every defending NPC, dead ones included.

Before finishing I need to check the SendType enum for each new name and confirm no CS_ names remain referenced anywhere. I also need to make sure the UI and observer listeners register on RefreshPlayerView, CreatPlayer, RefreshReserve, ShowTeamSkillDesc, HpChange and CmdVictory. In particular CmdVictory has no counterpart among the other files' changes, so its listener needs a look. If the old enum members are deleted elsewhere, any leftover reference will fail at compile time, which is a useful check.

A test should cover a reserve swap in this dungeon. It should assert that RefreshReserve, RefreshPlayerView and CreatPlayer fire in that order with unchanged payload shapes. It should check that ShowTeamSkillDesc fires only for an attacking reserve, and that HpChange carries the HP after the energy top-up. Separately, a win should emit CmdVictory with the winner's sid. GetCardHpList should still return one entry per defending NPC with its current and max HP.